When text is cancelled through the font object's CancelText, the glyphs stay visible. The entry is dropped from the data list, but the mesh is not rebuilt. If it was the last entry, the old text can stay on screen until ResetText or some later rebuild. Cancelled text should disappear right away, including when nothing else is left to draw.

Right now CancelText only removes the InterfaceObj from m_DataList. The update path has two gaps. When m_DataList.Count is 0 it returns early and never touches m_Mesh, so the last triangles stay visible. When entries remain, isUpdate starts false and only becomes true through the revocation scan over the remaining entries. A cancel on its own therefore never triggers a rebuild, and the cancelled glyphs persist.

I'll keep a private bool on FontObj that is set only when Remove actually succeeds, so cancelling an object that was never registered changes nothing. In the empty-list branch, if the flag is set, I clear the triangles with SetTriangles(null, 0) once and reset the flag. Otherwise the mesh is left alone as before, which avoids clearing on every frame. In the non-empty path, isUpdate starts from the flag, so a cancel forces a rebuild. The flag is reset only after the early "no update" return has been passed. I'd rather do this than rebuild unconditionally, which would throw away the point of the isUpdate check.

A test should pin down four cases. Cancelling the sole entry leaves empty triangles. Cancelling one of several entries rebuilds without it. Cancelling an unknown object causes no rebuild. A second update after the clear does nothing.